The half-transparent yellow used behind highlighted text is built inline in two places: the plain text control and the arrow text control. If one of them is changed, the two drift apart. Highlighted text should look the same in both, from one shared definition.

Right now TextControl sets the background of Base_TextBox and Base_TextBlock with an inline conditional. When isHighLight is true it uses a new SolidColorBrush(Colors.Yellow) with Opacity 0.5, and otherwise it uses Brushes.Transparent. ArrowTextControl repeats the same expression for its Base_TextBox. The only problem is the duplication: two copies of one visual rule that have to be kept in sync by hand.

I'll put the expression in an internal static HighlightBrush(bool) on TextControl and call it from both controls. A shared static field isn't a good fit, because the yellow brush is mutable and each call currently gets a fresh instance. Keeping a new brush per call leaves behaviour as it is. The false branch still returns the shared Brushes.Transparent. Making it internal keeps it inside the assembly. A test should check that true gives yellow at 0.5 opacity and false gives transparent, for both controls.